The Initialize cmdlets that build NSX Policy model objects give their working object unhelpful local names. The ColumnItem cmdlet calls it `var`, which is legal C# but confusing to read, since it is also the keyword in front of it. The LB JWT key cmdlets and the cookie-time cmdlet use `local1` and `local2`. Please rename these so each method clearly shows which value is the object being built and which is the validation output. Cmdlet behaviour, parameters and output must not change. This is a readability cleanup that makes these methods easier to review and maintain.

Right now ProcessRecord in the ColumnItem cmdlet creates a ColumnItem held in a local named `var`. It copies each member whose Specified flag is set, then calls `var.Validate()` and stores the output in `errors`. If there are errors, it writes an error for each one and throws ArgumentException. Otherwise it passes `var` to WriteObject. The sibling cmdlets for LBJwtKey, LBJwtSymmetricKey, LBJwtPublicKey, LBJwtCertificateKey and LBPersistenceCookieTime follow the same pattern but name the object `local1` and the validation output `local2`. None of this is broken. The names just make the code hard to read, and a local called `var` is a trap for anyone editing it.

I'll use one name everywhere for the object being built, `result`. In the cmdlets that still call the validation output `local2`, I'll rename it to `validationResults`. ColumnItem already calls that value `errors`, so I'll leave it. I could rename the ColumnItem `var` alone, but that would leave the rest of the family inconsistent. Giving every Initialize cmdlet the same names makes them easier to compare side by side. The same cleanup probably applies to more of these generated-style cmdlets, so I should check the others for the same names.

This is a pure rename. The flag-guarded copies, the order of checks, the error records and the terminating throw all stay as they are. The cases to watch are mechanical ones. Every use must be renamed, including the Validate call and the final WriteObject, and `result` must not clash with any existing member or parameter. A test should check that the output is unchanged. With all mandatory fields given, it should emit an object whose unspecified optional members, such as SortAscending and Hidden, remain unset. With invalid input, it should write errors and throw without emitting anything.